Score and kill achievements are sometimes never awarded. If a single large gain skips past the narrow window just above a threshold, the unlock is missed. Totals also appear not to be saved at mission end in some setups, for example without an ad manager. Players should always receive achievements and totals they earned.

Right now `GameController` unlocks the 1000/2000/5000 score achievements only when the running score lands in a window, such as `score >= 2000 && score <= 2100`. `Controller.SetTotalScore` and `SetTotalKills` use the same kind of window. A big jump, like going from 1050 to 2250 with a 1200-point Tank, jumps past the window and the unlock is lost for good. Widening the windows would only move the problem. Instead I'll test for crossing: the new value is at or over the threshold and the value before the addition was below it.

At mission end, `CalculateAndSubmitScore` sits inside the block that also runs the Chartboost video check. It probably gets skipped when that block isn't entered, so I'll move it out so it always runs. Android kill increments should use the kills just added, not the running total.

The tests should pin down two things. First, the 2000 achievement shows up in the log after the 1200-point jump. Second, with `AdManager` destroyed and one kill recorded, ending a mission still saves a total score of 100 and total kills of 1.